The 拡大２ (zoom window) tool does not work. After choosing it, the user cannot drag a frame on the plan board and have that area fill the view, and the toolbar stays locked. Dragging a frame should show it while dragging. On release, the framed area should fill the board, and the controls should come back.

Today the board's mouse-up handler has no branch for ZoomInButton2. A release falls through to the `_clickCount > 0` check and the WorkStyle handling, so probably nothing zooms. The paint code draws the dragged rectangle through DrawScaledSelection only when `_clickCount > 0`, so no frame shows either. I am adding a branch at the top of mouse-up. When the zoom button is checked, it zooms to the frame and exits, but only if drawFlag is set, so a release with no press behind it does nothing. The same condition goes into the paint path so the frame is drawn while dragging. Afterwards the tool has to give back ToolStrip1 and GroupBox1 and uncheck itself.

The test sets scaleFactor to 0.02 with the origin at zero and presses ZoomInButton2. It asserts that ToolStrip1 is disabled. It then calls the private HandleBoardMouseDown and HandleBoardMouseUp through reflection, with a drag from the board centre to 100 pixels right and 100 pixels up, which is a 5000 mm square. It checks that the scale becomes Math.Min(0.08, Math.Min(w, h) / 5000). The 0.08 looks like a zoom ceiling. Finally it checks that the controls are re-enabled and the button is unchecked.